The FlowBreak options page has three problems. It starts preview refreshes while settings are still being loaded. The custom arrow colour picker stays enabled even when the custom-colour option is not selected. Its animation and refresh timer are not cleaned up when the page is disposed. The page should only react to real user edits, show controls that match the chosen mode, and release its resources.

Right now NeedToRefreshPreview checks only chkEnabled.Checked before starting tmrRefreshDelay. Loading settings sets slider and checkbox values, and each one fires a change handler, so a preview refresh gets queued during load. There is a `_Loading` flag on this page, so I'll have NeedToRefreshPreview return early when it is set. That is simpler than unhooking every handler. The enable-state method sets clrCustomArrowColor.Enabled from shouldEnable alone. The picker only matters when rbnCustomColor is checked, so I'll combine the two conditions. I still need to check that toggling the radio buttons re-runs this method; otherwise the picker won't update when the user switches modes.

Dispose currently disposes only components. The animation and tmrRefreshDelay are probably not in that container, so under aDisposing I'll call ShutdownAnimation and dispose the timer. Tests should confirm three things: no timer start during load, the picker is disabled in match-icon mode, and disposing stops the animation without throwing.